When a battle team has every position filled, it should get the position bonus that fits its makeup of melee and range members. Today nothing applies that full-team bonus. Full teams should pick up the matching bonus row from the position bonus data, so each of the five slots gets its listed ability.

BattleTeamAbility already has IsFullMembers to tell whether every actor slot is filled. It also has SetAbility, which takes a slot, an ability type and a value. Nothing yet turns a full team into a position bonus. The GDS_PositionBonus rows in GDS_PositionBonusMgr carry a MeleeCount and a RangeCount, plus five slot ability pairs. So the bonus is decided by the team's melee/range split, not by who the members are. I plan to count melee actors with Helper_Actor.IsMeleeClass and treat every other actor as range. Then I scan the rows for the first whose MeleeCount equals that count and whose RangeCount equals actors.Length minus it. I store that row in bonus_script and apply slots one to five to positions 0 through 4.

Matching on both counts, not only melee, keeps a row for a different team size from matching by accident. If no row matches, nothing is applied and bonus_script is left as it was. The call site probably still needs wiring behind IsFullMembers, which I will check. A test should pin a team's split to the right row and check that each slot's ability goes to the matching position.